The game tests spend much of their code undoing what they did to shared state. They save and restore the levels won in Andy's Room, close the game screen by hand, invalidate the city configs, and put the player's profile and the city order back. This bookkeeping hides what each test is checking and is easy to get wrong. One missed restore silently changes the tests that run after it. Each test should only set up the state it needs and run its steps, and should not depend on the tests before it having cleaned up.

Today `AsFirstLevel` takes the Andy's Room `Levels` list from `ApplicationData.Instance.Progress`, copies it, and clears it. It then runs the steps and, in a finally block, refills the list and calls `CityConfig.Invalidate()`. The board tests each end their `using` block with `screen.Close()` and call `CityConfig.Invalidate()` afterwards. Other tests follow the same pattern. The level-complete test trims off the levels it won. The booster test resets config packs and unlocked boosters. The map tests keep a serialized copy of the profile and reload `Game.Config` after changing the city order. All of this exists because the tests share one running game, one profile and one dialog stack.

I want the tests to stop carrying that undo work. Isolation should instead come from how the tests are run, probably with a fresh game state for each test. Whether the harness really provides that still needs a look before I rely on it. If it does, `AsFirstLevel` only has to clear the won levels and run the steps. The explicit closes and invalidations at the end of each test become noise, and the restore helpers in the map tests can go. The exit test only made sense as the last test of a shared running game, so it probably goes too.

The main risk is a test that still depends on state left by an earlier one. Examples are an open dialog, a stale `CityConfig`, or levels won that skew which level loads first. The setup inside tests stays: `Played` still invalidates city configs after writing its city data, and the booster test still invalidates before loading levels. A good check is that each test passes both alone and after any other test. The clearest case is a board test run right after the level-complete test, which wins a level.